In EquipPanel.AutoMerge, the local holding the equipment's pack entry is called pi1. Inside the loop it sits right next to a material entry called pi, so the two are easy to confuse. The variable should get a name that says it is the equipment being produced. Behaviour must not change.

AutoMerge gets the MergeInfo for m_equipID and fetches the equipment's PackageItem into pi1. Later, inside the loop, when the merge flag is true, it fetches that entry again from PlayerData.GetPackItem. It reads itemNum into hasNum when the entry isn't null and writes hasNum + 1 back with SetPackItem. Just after that, the code lowers pi.itemNum by mi.m_stuffNum1, where pi is a material entry. With pi and pi1 side by side, a reader can easily mix up which one is the equipment and which is the material, and so decrement or increment the wrong count.

I'm only renaming the local, to equipItem, in its declaration and in every later use. The refetch, the null check, the +1 write and the material decrement all stay as they are. Since the variable is local to AutoMerge, nothing outside the method has to change. A rename shouldn't need new tests. Any existing merge test should still show the equipment count rising by one and the materials going down as before.